The ASN.1 support types behind the PKCS/CMS algorithm-identifier code have meaningless names. The serialization interface, the object identifier, the raw element, the octet string, the RC2 parameter block, the encoder and the deserializer helpers all look alike. The interface methods (parse tag, pick child element, decode, finish, encode) are just as opaque. Reading or reviewing how an AlgorithmIdentifier is parsed, encoded or turned into a cipher means decoding these names first. I want these types and members to have descriptive names so the code reads plainly. Encoding and decoding behaviour must stay exactly the same.

Today `Quatezo_SE` holds an algorithm OID and optional parameters. It implements an interface called `Quatezo_GB` through five explicit members: `Quatezo_CTC` checks the outer tag, `Quatezo_C1C` hands out child 0 as the OID and child 1 as the raw parameters, `Quatezo_D1C` does nothing, `Quatezo_I2B` checks that the algorithm is present, and `Quatezo_E1C` writes the algorithm, plus the parameters when present, through `Quatezo_LB.Quatezo_P2C`. The fields are a `Quatezo_RG` and a `Quatezo_DB`. Parameters are read through `Quatezo_JB.Quatezo_A2C`. The cipher setup in `Quatezo_S2D` and `Quatezo_TSC` uses `Quatezo_UE` for RC2 parameters and `Quatezo_RB` for the IV octet string. None of these names says what the thing is. The same member name `Quatezo_J1C` means "the OID string" on one type and "the encoded bytes" on another, so the logic is hard to follow.

I'll give the infrastructure descriptive names. The interface becomes `IAsnSerializable`, with `Parse`, `GetElementToParse`, `Decode`, `ProcessElements` and `Encode`. The helper types become `AsnObjectIdentifier` (exposing `Oid`), `AsnRawElement` and `AsnOctetString` (exposing `Value` and `Clone`), `Rc2CbcParameter` (with `EffectiveKeySize` and `IV`), `PkcsObjectIdentifier` (with `Value`), `AsnTag`, `AsnSerializer.Deserialize`/`CheckTag`, and `AsnEncodingContext` with `EncodeValues` and `GetEncoded`.

I could add aliases or thin wrappers and leave the old types alone. But that keeps two names for one thing, and the explicit interface members would still carry the old names. Renaming in place is cleaner. Because the interface members are implemented explicitly, every implementer has to move in the same step, or the build breaks. That includes the signer-info class `Quatezo_CH`, `SecureMimeCapability` and `Quatezo_YG`. The subject-identifier type also becomes `SubjectIdentifier`, with its type enum and `GetElement`. To keep the scope bounded, I'm leaving `Quatezo_SE`'s own members alone: `Quatezo_U4C`, `Quatezo_K1C`, `Quatezo_ACD`, `Quatezo_YBD`, `Quatezo_R2D`, `Quatezo_S2D`, `Quatezo_TSC`. Callers such as `Quatezo_CH.Quatezo_MFE` only change from `.Quatezo_J1C` to `.Value` on the returned OID.

The main trap is that one old name maps to different new names depending on the receiver. `Quatezo_K1C` on the raw element becomes `Clone`, but on `Quatezo_SE` itself it stays `Quatezo_K1C`. `Quatezo_U4C` on the OID wrapper becomes `Oid`, while `Quatezo_SE.Quatezo_U4C` keeps its name. A blind text replace would break these, so I'll rename by symbol and check each use. In the signer-info attribute copy, the set's add call probably needs an explicit cast to the interface once its signature is renamed; that needs a look. I also need to keep the call shapes unchanged. `Parse` still checks against `AsnTag.M`. The child switch stays on index. The encoder still writes only the algorithm when parameters are null. The octet string for the IV is still built with `true`, and the one for the message digest with `false`.

No logic moves. The hash and cipher OID tables and the key-length rule stay the same: 0 takes the default, and a mismatch throws unless the cipher is RC2. So do the GOST branch returning no algorithm and the exception texts built around the OID value. The XML doc comments stay as they are, apart from one in `SecureMimeCapability` that names `Quatezo_K1C` and should now say `Clone`.

Tests should show the rename is behaviour-neutral. Encode an identifier with no parameters and one with NULL (05 00), and compare the bytes with the current output. Then decode them back and confirm `Parameters` is null or the same bytes. For `Quatezo_TSC` with an AES OID and with RC2, check that the resulting identifier round-trips through `Quatezo_S2D` with the same IV, and for RC2 the same effective key size. Cover a bad key length for a non-RC2 cipher throwing, and an unknown hash OID giving the same "Unsupported hash algorithm (…)" message. A copy made with `Quatezo_K1C` should hold a separate parameter object.